Typing a long run of digits into any of the analog DRO input/output boxes, on any of the board windows, or into the index prescaler box, throws instead of being treated as a bad value. The program should reject such input the same way it already rejects other out-of-range entries, without failing. Separately, stopping a timer through the KillTimer import does not work, because the function is looked up in the wrong system library. These paths run during normal editing and teardown, so they should work for any input a user can type.

Each DRO range check in this module follows one pattern. It tests the text against "^[0-9]*$", requires it to be non-empty, then calls int.Parse twice to check that the value is above 999 and below 2256. The regex puts no limit on length, so a string like "99999999999" passes both guards, and int.Parse throws an OverflowException before the range comparison runs. The same shape repeats for every textbox in the XYZ demo, UC3005LPT, UC300StepperIO, MK44 and Isobob branches, so all of them need the same fix.

I want the guard itself to rule out overflow, so the parse calls and the range logic can stay as they are. "^0*[0-9]{1,9}$" allows any number of leading zeros followed by one to nine digits. Nine digits top out at 999,999,999, which fits in an int, and leading zeros do not change the value, so "0001500" is still accepted. I considered switching to int.TryParse here as well. That would mean rewriting each compound condition and adding a local per branch, which is a larger edit for the same result. The existing != "" check is now redundant, because {1,9} needs at least one digit, but it does no harm and I will leave it. The comment above the first check, which explains why the empty check is needed, has to change to say why int.Parse can no longer overflow.

IndexChange is a different shape. The text is parsed straight into num whenever it is non-empty, and a range check then resets num to 1 if it falls outside 1–999. Here int.TryParse is the natural fit: on failure it leaves num at 0, and the existing range check already turns 0 into 1 without showing a message. That keeps the behaviour the doc comment describes and extends it to text with too many digits. The doc comment should say so. TryParse also accepts a sign or surrounding whitespace, so "-5" parses to a negative number, but the range check should catch that as well. The same edit goes into each of the five board branches of IndexChange.

The KillTimer declaration names "kernel32" as its library. KillTimer is a user32 export, so the entry point probably cannot be found there and the call fails at runtime. Its neighbour SetTimer-style imports probably already point at user32. Changing the DllImport to "USER32" is the whole fix, and the signature stays the same.

Other files change alongside this one. The board forms' FormClosing handlers now cancel and hide only when the user closes the window, so application exit and shutdown can proceed. The grid click handlers now check that CurrentCell is non-null before reading its column, because a header click or a click after the grid was disabled leaves no current cell. Those changes are independent of this file, but they belong to the same robustness pass.

For tests, a DRO textbox given a ten-digit or longer string should take the rejection path without throwing. A value in range with leading zeros, such as "01500", should still be accepted and stored. The boundary values should be pinned down: 999 and 2256 are rejected, and 1000 and 2255 are accepted. For IndexChange, an oversized number should end with the prescaler reset to 1. The new grid test already covers a negate click that leaves no current cell and expects the negation to stay unchanged.